The example program walks through several numbered Revit scenarios, but none shows what happens when a user picks hosts for smart details. We need one that shows which elements the pick accepts for framing details and which it turns away. A framing beam and a wall should be accepted and a duct refused, so the category rules can be seen working without opening Revit.

Today the entry point runs FailurePreprocessing, AdditionalDetailsEvent and BraceGroupPick in turn. Each one prints a labelled header and then acts out what Revit would do. I'll add a fourth scenario in the same style, labelled 009-W. During a real pick, Revit asks the selection filter about each element under the cursor. I can copy that by building a Document that holds three elements with Structural Framing, Walls and Duct Curves categories, creating an AvailableHostsFilter, and calling AllowElement on each element in doc.Elements. Each line prints the element name with "allowed" or "refused". I call AllowElement directly because the pick loop is exactly that sequence of per-element questions, and a full pick session would add nothing the output can show.

The filter is built with no arguments, so it probably reads the current tool type from SmartDetailsGlobalSettings, which defaults to Details. I need to check that none of the earlier scenarios changes that setting, or the duct could flip to allowed. For Details, the supported categories cover framing, columns, walls, floors and roofs, so Beam and Wall should be allowed and Duct refused. An element with no category would be refused, but I don't include one here. A check on the output should fix those three results.